The string formatting helpers for composite images, HTML elements and phone numbers can only be called as static utility methods, so callers have to write something like FormatPhoneNumber(value) instead of value.FormatPhoneNumber(). That reads poorly and clashes with other string helpers in the codebase. They should be callable fluently on the string itself, and existing static calls should keep working.

Today FormatCompositeImage, FormatHtmlElement and FormatPhoneNumber are plain public static methods that take the input string as their first parameter. Other helpers are moving the same way, for example IsDateTimeFormat, Base64Encode and Base64Decode, so these three stand out as the odd ones. The simplest fix is to mark the first parameter with this. That makes each one an extension method and keeps the signature, the optional parameters and the bodies the same, so existing calls like FormatPhoneNumber(x, true) still compile unchanged. A separate wrapper class would only duplicate these methods. This only works if the enclosing class is a static, non-generic, non-nested class. I still need to check that before relying on it.

For edge cases, an extension call on a null string still reaches the method. FormatHtmlElement returns input when tagName is empty, and FormatPhoneNumber passes input to getPhoneNumberMatch, so how null is handled depends on that helper. I also need to check that no other type in a namespace that callers import defines a string extension with the same name and parameters, or calls could become ambiguous. Tests should cover both the extension syntax and the static syntax, and should check that both give the same output.